Opening the Merge Map wizard fails: checking or setting its "already open" flag throws instead of working. The New Map wizard has the same fault. Both wizards should open, refuse a second open while one is showing, and report their state correctly.

SetWizardOpenFlag, UnsetWizardOpenFlag and IsMergeMapWizardOpen each lock on Type.GetType("Rational.Test.Ft.VisualStudio.Map.MergeMapWizard"). The class lives in Privaro.Test.Ft.VisualStudio.Map, so that name points to no type. Type.GetType returns null, and locking on null throws ArgumentNullException before bWizardOpen is ever read or written. The New Map wizard has the same string lookup, with the same stale prefix.

I could just correct the namespace in the strings, but that keeps the lookup unchecked and it would break silently on the next rename. typeof(MergeMapWizard) is resolved at compile time and gives the same Type object on every call, so all three methods still share one lock. A private static lock object would also work, but typeof is the smaller change and leaves the locking scheme as it is. I am making the same edit in NewMapWizard.

The tests should drive each wizard through the UI and check that it opens without throwing. They should also check that IsMergeMapWizardOpen and IsNewMapWizardOpen report true while the wizard is showing and false once it closes.